When a mission ends, the saved gold total is overwritten with a value calculated at different per-shot rates than the congratulations panel displays. Gold earned on earlier missions is lost, and the stored amount disagrees with what the player just saw. Saved gold should grow by exactly the panel's mission gold.

At mission end the code writes "Gold" as a fresh value: head shots at 280, leg shots at 200 and body shots at 250. It never reads the existing balance, so any earlier gold is discarded. Those rates also don't match the panel's 70/30/50 breakdown, so for 2, 1 and 3 shots the save holds 1510 while the panel says 320. Diamonds already do this correctly, adding initEnemyCount * 40 to PlayerPrefs.GetInt("Diamond"). I'll follow the same pattern for gold: read the stored value, then add head*70 + leg*30 + body*50. Another option would be to reuse the panel's totalGold text, but parsing UI strings is brittle, so I'd rather repeat the arithmetic. A better long-term fix is probably one shared place for these per-shot rates.

The test should start with a nonzero saved balance, for example 9999. After the 2/1/3 scenario it should expect 9999 + 320, which proves the value is accumulated and not replaced. Diamonds should stay at 300 and the panel texts should be unchanged.